The arena test that starts two Players with a key does too much in one go. Besides checking that they are matched, pay their keys and load the arena, it also checks that they end up as enemies on opposing teams in one group and that a give-up scores a loss for one and a win for the other. Because of that, a failure in the later fight or result flow also breaks the matching check. The wanted outcome is a test focused on matching, key payment, sharing one fight and loading the arena stage, and named for that.

Today the test enters "arena-4" in town, brings in a second Player "arena-5", and checks that both are left with 4 arena keys and that `vState.Arena(...)` gives both accounts the same `m_iSerial`. It then keeps going. It waits up to 30 for "ArenaFive" to show with `TM_RelationType.enemy` and then checks that its `a_vTeam` differs from the main character's. Next it waits for `TM_GamePanelCtrl`, runs `TM_GamePanelCtrl.OnExitArenaScene`, and expects `arena_lose_text` locally and `arena_win_text` on the other client. Last it checks the records: (0, 0, 1) for the loser and (10, 1, 0) for the winner.

That is two behaviours in one test. One is matching and payment. The other is the in-fight setup and the give-up result. The test name says both, so when the second half breaks, the first half loses its coverage too. I am cutting the test back to its first half. The comment will say the two Players pay their key for the same fight and load the arena stage, and the name will become `TwoPlayersStartingAreMatched_BothPayAndLoadTheArena`.

I could instead keep everything and only rename, or split the file into more asserts. Neither fixes the coupling. The group and team checks and the give-up scoring probably belong in their own tests, or the behaviour is being reworked alongside this. Before I drop those checks here, I need to look at the other arena tests. If nothing else covers the enemy relation, the different teams, the lose and win popups under `/ui_stage_arena/m_vPopupUIs/result_window(Clone)/`, and the point, win and loss counts, that coverage has to be moved, not lost.

What stays pinned here is the earlier part of the test, which this change leaves as it is. Both key counts drop to 4, and both accounts share one arena serial. Nothing after that should depend on result UI or scoring. The test should still finish cleanly, with the other Player disposed at the end of its `using` block.